When a feature's sources declare no supported characters, asking for the supported characters returns an empty string. That reads as "no characters allowed", so views cannot apply their own default character set. It should report "none declared" so views can fall back to their defaults.

Right now GetSupportedCharacters returns Decl.SupportedCharacters whenever Decl exists, and "" when it doesn't. An empty string comes back in both cases: when there is no declaration, and when the declaration exists but its sources listed no characters. Callers can't tell "nothing allowed" from "nothing specified". I want an undeclared set to read as null, so a view can see null and use its own defaults. Returning null in both cases is cleaner than adding a separate "has declaration" flag, which callers would have to check alongside the value. I'll document the null meaning on the method.

The edge case is a Decl whose SupportedCharacters is empty. I'm relying on the Length check, so a null SupportedCharacters on an existing Decl would probably throw. I need to confirm that SetSupportedCharacters never stores null there. Callers that concatenate the result or test it against "" need a look, since they now get null. A test should pin down that an undeclared feature yields null and a declared set comes back unchanged.